Several label, price and stock screens have no system tests that drive them the way a user does. A label with a very long item name can silently fail to fit its layout. Nothing checks that a quick-printed label shows the running discount only on the products it covers. Nothing checks that the monthly price trend ignores zero-priced lines. Nothing checks that a count entered on a stock-area card becomes the on-hand stock in the ledger. Tests are wanted for each of these behaviours so that regressions show up before a shop prints wrong labels or trusts wrong stock.

The existing label test builds a page for the 터미널점 store and checks only that the store name resolves to 대전복합터미널점. Nothing asks whether the page's text actually fits the label. I want the same page to report no fitting problems through LabelRenderer.TooSmall with the texts loaded by LabelTexts.Load. I also want a copy made with a `with` expression, carrying an absurdly long ItemName (the phrase "한우 등심 특선 " repeated 40 times), to report a problem. I will not assert an exact message. I will only check that some entry mentions "특선", so the test points at the field that overflowed without freezing the wording.

Quick labels come next. A user prints labels for a few products from a LabelQuickPrintPanel, and a discount may be running. I set up two products, 한우 등심 selling at 46000 and 돼지 목살 at 18000. I add one PriceDiscounts entry that runs from yesterday to six days ahead, covers all stores, is scoped to picked items with only the beef picked, and takes 10 percent off. The panel's Labels() should then give the beef a Discounted price of 41400 and leave the pork's Discounted null. The null case matters as much as the number: a discount leaking onto unrelated products would be the worse failure in a shop.

For the price trend I record one sale slip to a store with three lines at 44000, 48000 and 0, and one purchase slip from a supplier at 30000, all dated today. A zero price usually means the price simply was not entered, so it must not drag the average down. The expected row for the current month, formatted yyyy-MM, is 46000 and 30000 followed by 44000 and 48000. That reads as probably the sale average, the purchase average, and the lowest and highest sale price, and that field order still needs a check against PriceTrendRow. The result should be exactly one row, via RowsForTest.Single(), so the test also pins that one month gives one row. Because the zero line is left out of the low value, the low stays 44000 rather than 0.

For stock areas I create a product, a 냉장 창고 area, and link the product to it. With the page in simple mode through SetSimpleForTest, the single card grid should list 돼지 목살 in its first cell. After I save a count of 18 for that area and product with SaveStockAreaCount, GetOnHandByProducts should report 18 for the product. This ties the card to the ledger, which is the promise the screen makes.

I am driving real pages rather than calling the underlying queries directly because the screens are where the mistakes would surface. It also matches the direction of the neighbouring tests, which now open the ledger, auto-purchase and money pages themselves. Some of these tests probably need small hooks such as ShowForTest, RowsForTest, GridsForTest and SetSimpleForTest on the pages. Those hooks should expose state only and leave behaviour alone.

Each test uses its own SystemTestDb, and the label, discount and price-trend tests rely on DateTime.Today, so the discount window and the month key stay valid whatever day the tests run. The tests should not depend on order, and each disposes its page or panel with `using`.